A reply letter can go out with a sticker the writer never saw on screen. After a reply with a sticker, the next reply still carries that sticker even though the compose screen shows the empty placeholder. Picking a sticker and then choosing none also keeps the old one. Each letter should carry exactly the sticker the screen shows, or none. Separately, once the server has been down and comes back, a request that failed to send should go through when the writer tries again. Tests should cover both cases.

In the compose screen, SetRequest resets the sticker display to the missing-sticker sprite and shows the "add sticker" text, but it leaves stickerID alone. Its own comment says a sticker picked for an earlier letter is still sent unless a new one is picked. OnStickerSelected works the same way for an invalid ID: the button goes back to the placeholder and the previous stickerID stays. In both cases the screen says "no sticker" while the field that gets sent still holds one. The fix is to set stickerID to "" in both places and update the two summaries to match. I could instead work out the sticker from the button sprite at send time, but stickerID is already the value that gets sent, so keeping it in step with the display is the smaller change.

To test it I extend the Reply helper with a params list of sticker paths. For each one it clicks stickersButton, clicks the sticker, and waits until GameModeComposeLetter is taking input again before typing. The new test has ana post three requests, and bob replies to them in order: first with "Bedroom.lamp", then with no sticker, then with the lamp followed by "noneButton". I expect "noneButton" to arrive at OnStickerSelected as an ID that is not a valid sticker, so it takes the placeholder path, but I still need to confirm that. Ana then reads her inbox newest first, and the test checks each response paired with its stickerid. Only the first reply should carry "lamp". The second catches the value carried over by SetRequest, and the third catches the value kept after an invalid pick.

The server-down test for making a request ends with the error logged and the text still in the input. I extend it: restart game.server, click sendButton and Send again, and assert that the deer says "Your request is on its way! I'll let you know when someone writes back." I rename the test to say so. The server-checking code now records currentServer on network and HTTP errors, and also marks HTTP errors as ERROR with their message. That is probably what lets a retry find a server. The matching create-user test in the other suite checks the same recovery.

The edge I care about most is order. The newest-first order of the inbox has to be the reverse of the order bob replied in. Otherwise the expected list is wrong even when the stickers are right.